Subscribing an IL manipulator to the EndInvoke event for the borderless display-mode hook's original-method delegate does not work. The event looks up EndInvoke on SetDisplayModeAsBorderlessEventArgs.OriginalMethodDelegate with a signature that does not match the real one, because that delegate carries by-ref int parameters. The lookup finds nothing, so the manipulator cannot be attached or detached. Adding and removing manipulators on this event should target the delegate's actual EndInvoke, and both should resolve to the same method.

Today both the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", Public | NonPublic | Instance) with a type list holding only IAsyncResult. That only matches when the delegate has no by-ref parameters. This delegate has two by-ref ints, and a delegate's EndInvoke repeats every ref/out parameter before the IAsyncResult. So the exact-match lookup probably returns null, and that null is handed straight to HookEndpointManager.Modify or Unmodify, which most likely fails or hooks nothing. The same mistake shows up in the sibling events for DoStatefulTickSound with a by-ref int, DoStatefulTickSound with a by-ref bool, and TryGetBuffTime. Those are being corrected in the same way.

The fix keeps the exact-signature lookup. The type array gains typeof(int).MakeByRefType() twice, ahead of typeof(IAsyncResult), matching the order in which the by-ref parameters are declared. I could look EndInvoke up by name alone, since a delegate has only one. But every other event in this family resolves by full signature, and staying consistent keeps overload resolution explicit. The order matters: by-ref types must come first, and the count must match the number of by-ref parameters. If both ref parameters are ints, their relative order cannot cause a mismatch.

Add and remove have to change together. If only one is updated, Unmodify resolves a different MethodBase, or none, from the one Modify used, and the manipulator is never detached. A test should take the MethodBase each accessor resolves and check that it is non-null. It should have three parameters, two of them int by-ref followed by IAsyncResult. The test should then attach and detach a manipulator and confirm it is really removed. Other generated EndInvoke events over delegates with by-ref parameters probably still need the same review.